The XML writer helper that writes the Size attribute here (and in other writers) is named `A`. It differs from the bounds helper `a` only by letter case, so readers and callers confuse the two. Give it a descriptive name, with identical XML output.

Today `Write` emits Size through `EniFileWriter.A` and MinSize/MaxSize through `EniFileWriter.a`. The comment already warns that the two can format differently, and the names tell a reader nothing about which is which. Other writers already call `EniFileWriter.WriteAttribute` for the boolean attributes. So I am folding `A` into the `WriteAttribute` overload set instead of inventing another name. I am updating the comment to say Size goes through `WriteAttribute`, noted as hex, while the bounds still use `a`. Renaming `a` as well is a separate step, and I am leaving it alone for now.

The rename touches every caller of `A`. Some of them wrap plain values as `new uint?(...)`, and I am probably dropping that wrapping where a uint now converts directly. That makes overload resolution the edge case. Each call must still land on the numeric overload and never on a bool or other `WriteAttribute` overload, including the calls with a format argument. A test should write these elements before and after the rename and check that the XML is byte-identical, especially the Size, BitLength and address attributes.